The Subsystem class is hard to read because almost every condition is first stored in a throwaway boolean (flag, flag2, flag4 and so on) and then tested on the next line. One check even negates a value and then negates it again. This clutter hides the real intent in the constructor, the finalizer, the mailbox polling loop, configuration loading and Log. I want these conditions written plainly so the logic can be reviewed and maintained more easily. Behaviour must not change: the same exceptions, messages, branches and evaluation order.

Every branch in this class follows the same pattern. A condition is computed into a local boolean with a meaningless name, and the very next statement tests it. The constructor does this for the result of `aPI.Create`, and again for the `instance > 0` test that decides whether the shared memory names get a "_" plus instance suffix. The finalizer does it for its null checks on `aPI` and `LogMemory`. The mailbox loop does it for the wrap of `MailboxReadIndex` at 5 and for each `messageType` comparison from 0 to 3. Configuration loading does it for the existence check and for the per-axis and per-IO-module lookups. `Log` does it for the running check and for the command status. The numbering of the locals is also unclear, since a `flag4` sits where no `flag2` or `flag3` precedes it. That is noise, not meaning.

The cleanest fix is to put each condition directly inside its `if`. I considered giving the temporaries descriptive names instead, but none of them is used more than once. A named local would only add a line without telling the reader anything the expression doesn't already say. The configuration loader is the one place that needs a little thought. It stores `!File.Exists(configurationFile)` and then branches on `!flag`, so the branch body runs exactly when the file exists. Writing `if (File.Exists(configurationFile))` keeps that meaning and drops the double negation. The comment above it still holds: a missing file changes nothing and leaves `ConfigurationFile` as it was.

I have to make sure nothing about evaluation changes. Each temporary is computed immediately before its test, with nothing in between, so inlining keeps each expression evaluated exactly once and in the same order. That matters for `aPI.SubsystemIsRunning().Value` in `Log`, which is a call, and for `File.Exists`. Neither becomes evaluated twice or skipped.

In the mailbox loop I'm tempted to chain the four `messageType` checks into else-if or a switch. The checks are mutually exclusive on a local value, so the outcome would be the same. Still, I'll keep them as separate `if` statements so the structure is recognisably what it was, and this pass stays a mechanical tidy-up. Types outside 0 to 3 must still be consumed without a callback, and the index wrap must still reset `MailboxReadIndex` to 0 once it reaches 5.

Nothing outside this class needs to change, since no signature, field or message text moves. The exception texts stay exactly the same: "Create", "Subsystem not running" and "Logging failed", together with their `KsError` values, including `errSubsystemNotRunning`.

Tests should pin down the behaviour that the refactor might accidentally invert. A failing `Create` must still throw a `KsException` with the error code before any shared memory is opened. Instance 0 must use the bare region names, and instance 2 must use the "_2" suffix. Loading a configuration path that doesn't exist must leave `Cycle` and `ConfigurationFile` unchanged, while an existing file must be applied. `Log` must throw when the subsystem isn't running and when the command returns an error. If a mailbox test harness exists, it would be worth checking one message of each type 0 to 3 plus an unknown type, and the read index wrapping past 4.